The trash can feature in the inventory has no tests covering its two main behaviours, so a regression could slip in unnoticed. A player opens the trash can from a button next to their inventory and ctrl-clicks items from the bag into it. Pressing the confirm button should delete those items and report how many were deleted. Closing the inventory without confirming should return everything to the bag. When an item's original slot has been filled in the meantime, the item should land somewhere else, and the new item must stay where it is. Tests should cover all of this.

The existing tests in this class work through the real InventoryGui instance and a player bag, using helpers such as Item and Count. The trash can is reached through a button named "TIMS trash can" under gui.m_player, and it opens a panel named "TIMS trash" beside m_container. To drive it I need a helper that shows the GUI, steps a frame so the button is there, and invokes that button. A second helper has to simulate a ctrl-click on a player grid slot. I do that by pressing LeftControl through the test Input, taking the child of m_gridRoot at index y * 8 + x, and calling its UIInputHandler's m_onLeftDown. The 8 assumes the player grid is eight wide.

The first test checks deletion. After wood is move-clicked from (0,1), the bag must no longer hold wood. The trash panel reuses the stack-all button as its confirm button, which is why I find it by matching m_stackAllButton's name. I also search with inactive children included, since that button may be hidden. Invoking it should post "Deleted 10 item_wood" to MessageHud and close the panel. Hiding the inventory afterwards must not return anything, because the items are gone.

The second test checks the return path, including a clash. I move wood and stone into the trash, then put copper into stone's old slot at (1,1) before closing. Wood should come back to (0,1) with a stack of 10. Stone only needs to be back in the bag with a count of 5, not at a fixed slot. Copper must still be at (1,1). This covers the case where items placed in the slot displaced the returning stack.